The contact action provider that assigns sales persons still points at the old namespaces for its action key and its database context. Those namespaces have been consolidated elsewhere, so this file no longer lines up with the rest of the action providers and probably fails to build. It needs to use the current locations.

At present the provider's UniqueId returns Resources.Actions.SalesPerson. In the sales-person reassignment path it also resolves Unibase.Data.IDbContext from DependencyConfig. The action keys are being gathered into a shared Actions class, and SalesPerson now sits there next to EmployeeValidatePreAction. The data context interface now lives under Unibase.Platform.Data. The sibling providers are moving the same way, so this file should simply match them. I'll point UniqueId at Actions.SalesPerson and resolve Unibase.Platform.Data.IDbContext.

Nothing else in the flow changes. The lstGroupWiseTags read still feeds both the delete and the insert loop, in the same order. I still need to check that the file's using directives let Actions resolve to the shared key class and not to some other Actions type, the way other files needed extra usings added. I also want to confirm that the key's string value is still "SalesPerson", so existing registrations keep matching. A build check plus a test that UniqueId equals the shared SalesPerson key covers it.